Comments throughout the BookDesigner code still carry internal tracker references: issue numbers with dates such as "#15701 20180128" and "#17096 20180131", tags like "BKDBU-59", "JIRA:BK-164" and "phase2修正2". These tags point to systems outside the codebase, mean nothing to readers, and age badly. Strip them so each comment keeps only its useful explanation. Comments that are nothing but a tag can go entirely. Program behaviour must not change.

In this file, four comments carry tracker tags. Before selectedTA.Focus(), after SetTextDir4AllLinkedArea, there is a comment that is only an issue number, a date and "サポート不具合調査". It explains nothing about why the focus call is there, so I delete it whole instead of leaving a bare fragment. The two zoom handlers both have a "#17096 20180131" comment right after ZoomRatioByBeforeZoom is saved, saying the zoom steps were fixed because they misbehaved while editing templates. That explanation is still useful next to the CanvasZoom.Value thresholds, so I keep the text and drop the number and date. The same goes for the "BKDBU-59" comment in the selectedList / LinkName branch: the note that inserted text goes back to the linked area before links are removed stays, and only the prefix goes.

The other files get the same rule. The trailing "phase2修正2" comment after the ToolbarTab_TextAttribute.Visibility assignment goes, and "JIRA:BK-164" is trimmed from the corner-radius check comment. I am editing comments only. No statements, conditions or zoom values change, so there is nothing new to test. A build, plus the existing zoom and linked-text-area behaviour staying the same, is enough. A search for leftover "#1", "JIRA", "BKDBU" and dated tags elsewhere in the project would probably be worth doing so the cleanup is consistent.